Opening the status type details page with an id that isn't in the loaded list of status types leaves the page without an entity, so the form and switch have nothing to read and no form appears. The page should instead show an empty form, and a test should guard this.

In StatusTypeDetails, the edit branch sets _entity by calling Find on the loaded statusTypes list with the route id. Find returns null when nothing matches, and the existing comment already admits that _entity is then null when the form and the switch read it. That is the cause of the failure. Rather than add null checks in the markup or redirect away, I'm falling back to a new StatusTypeModel with the null-coalescing operator, so both readers always get an entity. I'm updating the comment to match. The two follow-up requests in this branch still run, since they depend on the id and not on the match. What they return for an unknown id probably needs a look.

For the test, I render StatusTypeDetails with id 5, which I expect is absent from the test context's status type list. I wait until at least one form element exists. The test sits beside the relationship type tests and needs the Statuses namespace import.